The selection, filtering, block-insert and style routines in the dradalix namespace contain a lot of leftover code: locals that are assigned and never read, a counter that is incremented and never used, collections that are filled and never consulted, a message string that is built but never displayed, and a loop that always runs exactly once. This clutter triggers compiler warnings and makes the routines hard to read and review. I want it cleaned out so each method does only what it visibly needs to, while the drawing behaviour and user prompts stay exactly the same.

Right now several methods carry state that nothing reads. In the two selection loops over `selSet` and `selSet2`, `seqend` starts at 1 and goes up per processed block but never feeds any decision. Inside the xref branches, `xfnm` takes `xdb.Filename` just before `FilterSelectionSet(ent.Name, addvalue)` and `continue`, and is never used. Several methods create a `FilterColl` `ObjectIdCollection`. In one, ids are added to it, but nothing ever reads it. `FilterSelectionSet_style` appends each style name to `msg` and then adds "end", yet never shows it, and its summary even says so. The `opts`, `options`, `PPtOp2`, `db2`, `minp1`, `ptsMin2`/`ptsMax2`, `maxx`/`maxy`, `mPolyLength`, `cnt`, the `OrignFilePath`/`fileName` pair, and the `work`/`plotname`/`papersize`/`stylectb` fields split out of `tag1` are all dead too.

The cause is plain accumulation: scaffolding left behind as the routines evolved. Compiler warnings about unused variables hide real ones, and a reader has to trace each name to make sure it doesn't matter. So the goal is strict removal, with no behaviour change.

For each removal I check for side effects, since that's the only way this could change behaviour. Two places open the block's `BlockTableRecord` for read into `btr2` and never use it. Opening for read inside a transaction that is committed or disposed anyway should have no effect on the drawing, so I'll drop it. `xdb.Filename` is a property read and probably harmless. The removed `cnt` after `SelectCrossingPolygon` used `?.` and `?? 0`, so it couldn't throw. The other `cnt` sat inside the `PromptStatus.OK` branch. For `selstr`, indices 4 through 6 are still read, so dropping reads of 0 through 3 can't change whether the split result is long enough. The one-iteration `for` around `lisp.OpenPDF_do_Last3()` becomes a single direct call under the same `seq == ptsMinDistinct.Count - 1` condition. In the offset routine I collapse the zero-initialised `minx`/`miny` followed by reassignment into direct initialisation from `min.X`/`min.Y`, and keep `lx`/`ly`, which are still used.

I could keep some of these as hooks, for example `FilterColl` as a future record of processed ids, or actually show `msg` to the user. But either option would add behaviour or keep ambiguity, and neither is asked for. Showing `msg` would also change what the user sees. Plain removal is the honest choice. The `FilterSelectionSet_style` summary needs its trailing remark about `msg` removed so it matches the code.

Edge cases are mostly about what stays. The `continue` after the xref handling keeps its position. The `FilterSelectionSet` calls, the `ForWrite` open of `acEnt` before `set_PolyLayer`, `acBlock_.Explode`, and the style font replacement with `Regen` and `Commit` stay as they are. Whether other code elsewhere referenced any of these locals is impossible, since they are method-scoped. Still, the project build needs a look to confirm nothing else relied on, say, a field of the same name.

To verify, the project should build with fewer unused-variable warnings and no new ones. A manual run of each command should give the same results as before: the same selections filtered, blocks inserted at the same offsets, the PDF step invoked once on the last point, and text styles switched to the given font with bold and italic off. If there is any scripted harness, comparing entity counts and positions before and after on a sample drawing would pin that down.